When an entry is re-parented by being listed as a child of a new parent, its previous parent still keeps the child's id in its own child list. The child then appears under two parents. A child should belong only to its current parent, so stale references must go.

Today, in the loop over listed children, each child entry just gets its Parent set to id. The comment even says that a child belonging to another parent keeps its id in that parent's list. The old parent's Childs string is never touched, so the old parent ends up listing an entry whose Parent now points elsewhere. The fix belongs here, at the point of re-parenting, and not as a later cleanup pass. I only act when childEntry.Parent is non-empty and differs from id. In that case I load the old parent with GetData and split its comma-separated Childs. I remove every matching occurrence, then rejoin and persist with InsertDB only if something was actually removed.

There are edge cases. The old parent may be missing, or its Childs may be empty, and both cases are skipped. Re-listing under the same parent changes nothing. If the removed child was the only one, Childs becomes an empty string, which seems acceptable. A test should move a child from parent A to parent B and check that A's Childs no longer contains it, that A's other children stay in order, and that B lists it.